The shared logging library has renamed its log-mode values. The bulk part adder's write routine, and other callers across the BulkPartAdder and PartEditor projects, still use the old names, so they no longer build against it. The write step should keep reporting exactly as before. Success ("bpaWriteFinish") and failure ("bpaWriteFailed") are logged for the multi-file, single-file and plain write paths, and any exception is logged with a false result. Each message should still reach the log file, a message box for the user, the on-screen log and the retained log record.

The routine I am touching picks one of three write paths. When the multi/single branch applies, it calls `er.DataSource.WriteMulti` or `WriteSingle`. Otherwise it calls `er.DataSource.Write(log, er.Mapping, er.Lang, false)`. On success it logs the localized "bpaWriteFinish" string with `MsgBoxStyle.Information` and sets `ret = true`. On failure it logs "bpaWriteFailed" with `MsgBoxStyle.Exclamation` and sets `ret = false`. The catch block logs the exception and returns false, so callers only ever see the boolean. Every one of these calls passes the same mode combination: `FILE | MSGBOX | WINDOW | XML`.

All of those names except `FILE` no longer exist on `LogMan.LOG_MODE`. The base library has consolidated its modes into a smaller set. Judging by how the sibling call sites are being moved, `FILE`, `MSG`, `BOX`, `MEM` and `ALL` are the values that remain. Nothing is wrong with the control flow here. The code just will not compile until each mode expression is expressed in the new vocabulary.

My mapping keeps `FILE`, replaces `MSGBOX` with `MSG` for the user-facing message box, replaces `WINDOW` with `BOX`, and replaces `XML` with `MEM`. `WINDOW`→`BOX` is probably right, since another file moves `CONSOLE` to `BOX`, which suggests `BOX` is the on-screen log pane. `XML`→`MEM` is probably right as the retained record the log keeps, but I still need to confirm it against the LogMan source.

I considered collapsing all four flags into `ALL`, which other call sites now use, for example the PartEditor exception handlers. I am not doing that here. I don't yet know whether `ALL` includes `MSG` or exactly matches these four. Elsewhere, "bpaMandatoryValueEmpty" is being written as `ALL | MSG`, which suggests `ALL` may not include the message box. That would silently stop showing the user the finish and failure dialogs. Spelling out the four flags keeps the intent visible and matches the old set one for one.

Edge cases are about duplicate or missing output. If `MSG` and `BOX` overlap in the new library, the user could see the same text twice. If one of them is a no-op, a path could become silent. The exception path is the most important: the comment says callers rely only on the return value, so the logged exception is the only diagnostic a user gets. The same replacement applies to all six message calls and the catch block. Beyond this file, the other callers need the same treatment for `USER_SHOWMSG_USER`, `LOG_MB_WARNING`, `LOG_TO_ALL_WITH_MSGBOX`, `LOG_SHOW_ALL`, `CONSOLE` and `AUTO`. The renamed `BROWSE_STYLE` and `Settings.EWritePartNameIn` values in the same library update need the same care, and I still need to look through any remaining callers.

A test should drive each branch with a fake data source. The branches are multi-write succeeding and failing, single-write succeeding and failing, plain write succeeding and failing, and a data source that throws. For each, it should assert the returned value, the resource key logged, the `MsgBoxStyle`, and that the mode passed is exactly `FILE | MSG | BOX | MEM`. Pinning the mode value exactly guards against a later swap to `ALL` that quietly drops the message box.